Under Mono on Linux, hovering the pointer over a base shows its info popup, and after that the game board stops reacting to the keyboard. This happens even once the popup hides or the board is clicked. Keyboard play should keep working while info popups are shown.

When the pointer enters a base field, the script sets the bounds of FormBaseInfo and calls Show on it. The unit info path does the same with FormUnitInfo. Mono's X11 driver hands key focus to any form it shows. Unlike Windows, it keeps focus there even after Hide or a click on the board, so FormGame no longer gets key events. I could try to make the popups non-activating, but that depends on how each platform treats the window. The simpler fix is for the board to call FormGame.Focus() right after each Show. This works the same on Windows, where the board probably keeps focus anyway, so there it costs nothing. Both the base popup and the unit popup need the call.

The test should raise OnMouseEnter on a base field, here PictureBoxField218. It should then check two things: that FormBaseInfo is visible, so the popup still appears, and that the board reports Focused. A similar check for the unit popup would probably be worth adding later.